When the bill-discount-with-tax setting is on, the native VAT tax calculation takes only the regular bill discount on the tax-inclusive amount. Scheme and special bill discounts are still taken on the bare amount, so bill totals come out inconsistent. All three bill discounts should use the same tax-inclusive base.

In TaxFormula.CalculateTax for a VAT line with exclusive tax, the setting "BillDiscountWithtax":1 in ConfigDetails is probably applied only to the regular bill discount. The scheme and special bill discounts seem to be worked out on the line amount alone, not on the amount plus its VAT. I want all three discounts on the same base, so I'll look for where billDiscountAmount is computed and give schemebillDiscountAmount and specialbillDiscountAmount the same tax-inclusive treatment. One shared base is better than three separate formulas that can drift apart. I still need to check whether inclusive-tax lines and the other tax types follow the same path, and whether any later rounding with RoundOffDigit or TaxRoundOffDigits changes the numbers.

The test should fix the arithmetic for a simple case. The line is 100 at 10% VAT, exclusive, with no modifiers, so the tax-inclusive base is 110. At 20%, 10% and 5%, the discounts should come to 22, 11 and 5.5, each checked to two decimal places. All three in one line makes it clear that every one of them shares the same base.